On the inward entry page, the rack and stock print views stay on screen after the user moves on to another search or "Go". The missing-file-name warnings also linger after a name has been typed. Stale print output and stale warnings confuse users. Each postback should show only what applies now.

Today the page code behind sets up Printcontrol and Printcontrolhed2 when the user prints. Nothing hides them on later postbacks. So clicking btn_sts_Rack_Go or Btngo after printing probably still renders the old print table. lblvalidation1 and lblvalidation2 behave the same way: once shown, they stay visible after the user fills in txtexcelname or txtexcelname1 and prints. The fix belongs at the start of Page_Load, on every request. The print controls get hidden there, and each validation label stays visible only when its file-name box is still empty. The print handlers then show the controls again only when they actually print. I would rather do this once in Page_Load than clear the controls in every Go and search handler.

I'm also tightening the numbers helper. It should reject a non-numeric Access No even when no copy count applies, rather than only checking it in the copies branch. The tests should pin several things down. Printing with a name must hide lblvalidation1. A following Go click must not show Printcontrol_tblprint. The Excel export should still use the saved name without resending txtexcelname.